The app can't show or search absences from the local database: the absence table isn't one of the tables the app sets up, and there is nothing behind the absence screens to page through all absences or the signed-in user's own requests, to search them, or to open one. Absences should be stored locally and synced like the other records, so employees and managers can browse and find them on the device.

Right now the static Tables array covering the local tables lists AbsenceType but not Absence. So the Absence model, which has its own NameAbsenceType, AbsenceIndex and ListAbsenceType members, has no table of its own behind it. In the container setup, TinyIOC gets the business services and their sync counterparts (issues, ratings, invoices, universal and so on), but nothing for absences. The fix is to put typeof(Absence) in Tables and register IAbsenceService and ISyncAbsenceService the same way their neighbours are registered. A dedicated service fits the existing pattern better than folding absences into UniversalService. The new AbsenceService reads from the local db filtered by the current user and IsActif, and fills in the employee and the type list.

The registration order inside the container doesn't matter much. The Tables entry does, probably because that is how the table gets created on the device. Two model edge cases come with this. Rows the sync reads straight from the table have no ListAbsenceType, so NameAbsenceType needs to return "" when it is null. The change-notification code cast MainPage to MasterDetailPage and threw after the row was already saved. It should instead read the current page from a NavigationPage, null-safe. A test should pin down that the absence table exists, that both services resolve from the container, and that an absence read without filling returns an empty type name.